The transfer view model hard-codes its free-space thresholds as raw byte counts: the 100 MiB level that stops a running transfer and the 1 GiB margin checked before starting. These numbers are hard to read and easy to get out of step. They should be named, shared values so the limits stay consistent and can be found.

Right now the timer tick calls FileSystemUtility.DriveFreeBytes and stops the transfer when freeBytes is below 104857600ul. Only a comment explains that this means 100 MiB. The pre-transfer check compares destFree minus AccountUsageBytes against 1073741824ul, and no comment explains that number. I am also moving the HRESULT literals in the item download error handling to a shared Constants class. It makes sense to put these two thresholds there too, as FreeSpaceStopLimit and FreeSpaceLimit, so every magic number in the transfer code lives in one place. That beats adding private fields to this view model.

The behaviour must not change. The constants need the same values and must be ulong, so the comparisons with freeBytes and with the unsigned difference stay unsigned. The destFree <= destReq short-circuit still has to run first so the subtraction cannot wrap. I'll check whether anything else uses these literals. A test should assert the exact constant values and the strict less-than boundaries.